The About page's link handler does not open clicked links in the user's browser under the runtime we now target. The page title's localized string reference also no longer resolves there. Clicked links should open in the default browser, and the title should still come from the localized resources.

The About page reads its title from Localization.About. That short form probably no longer points at the generated resource class, so I want the longer, partly qualified Localization.Properties.Resources.About. This matches how the other views now reach Platform.Localization.Properties.Resources. OnNavigate starts a process from a bare ProcessStartInfo built on the link's absolute URI. Under .NET Core and later, UseShellExecute defaults to false. That means the runtime tries to run the URL as an executable instead of handing it to the shell, so the link fails.

I'll set UseShellExecute = true on that ProcessStartInfo, the same fix NewsView gets, and keep e.Handled = true so the page doesn't also navigate inside the window. I'm not adding NewsView's check that the URI is absolute http or https. This page's links probably all come from our own markup, though that is worth a look. Testing this means a manual click to confirm the browser opens, plus a check that the title shows the right localized text.